The fishing tutorial cannot be played through its fight. Once a fish bites in the reeling, power-zone or stun lesson, the fight runs exactly as it does after the tutorial. The lesson pages never move past the bite. The line can break on a beginner. The fish can be landed before the lesson has taught anything. The fight also keeps running while a page waits for a tap. A new player should be walked through each lesson's steps, driven by what they actually do in the fight, and end back on the main screen with the tutorial marked complete.

Right now the fight knows nothing about the lessons. Enter readies the panel and the tension UI. A press damages the fish, counts combos and shows the groggy message. IsPaused only looks at the fish object and the in-game pause. Execute handles the hooking time, the stun time, the tension warnings and slack. LineBreak always records the reason and switches to LineBreaking. Because no step of the reeling, power-zone or stun lessons is ever advanced, the only way to reach the end of the tutorial is to set the stun lesson's Complete step by hand. The existing test does exactly that.

I need one small way to say "if the current lesson is at one of these steps, go to the next step and show it". I will add UserInfo.IsLessonStep, which compares the current lesson's step against the values given. On top of it goes InGameProc.NextLessonStepAt, which calls GoNext and Show_LessonDialog. Both take params object[]. Only the current lesson's step can match, so one call at a point in the fight can name steps from several lessons. For example, a combo milestone can name the stun lesson's InduceCombo, FirstCombo, Combo and PreRealFighting. The alternative is a switch over the lesson inside every hook of FightingState, with each lesson tracked separately. That would spread the same check across Enter, the press, the tension warnings and LineBreak, and it is easy to get wrong.

Then I hook the points the steps wait for. The bite shows the power-zone Find step, or the first page of the other lessons, and the dialog's hide handler moves the tap-driven pages on. Tension turning high or back to safe drives ReelPressOn/ReelPressOff and the power zone's PostSummary/ExPowerZone. A separate helper switches the reeling fight between its Fighting, HighTension and LowTension pages. Going over SAFE_MAX now shows the OverTensionGage message. That message appears in every fight, not only lessons, and it advances PreExPowerZone1. The stun gauge filling pauses the fish at RealFighting, and the stun ending advances Reeling. Pausing on InGameData.bInputLock stops the fight while a page waits. While paused at the stun's Use step, the fish state is still shown so the player sees what to press.

There are edge cases. A lesson's fish must not be landed early, so outside the fight steps (Fighting, HighTension, LowTension, Complete, Success01, and the stun's Reeling and ReelingOK) I clamp HP to at least 1. Presses before the reeling fight do no damage. That includes the press that hits Start, because NextLessonStepAt returns true there. During ReelPressOn/ReelPressOff presses also do no damage. During lessons LineBreak returns early. A high-tension break instead advances PreExPowerZone2, telling the player to let go. Every one of these checks uses UserInfo.LessonEnd or IsLessonStep, so after the tutorial the fight behaves as before, apart from the new over-tension message.

Other files have to follow. The power-zone enum order must match the order the lesson actually plays in: Start after Intro, and Success01 after ExPowerZone. Anything that relies on the numeric order of that enum probably needs a look. CastingState moves the casting and power-zone lessons on. LandingState sets the lessons' Complete steps so TutReadyState can carry on. InGameFishingInfo needs a way to show the fish's state through the tutorial delegate.

The test should stop forcing the stun lesson's Complete step. Instead it should play the lessons as a player who follows the prompts would: tap through pages, press quickly where told to hold the reel, reel into the power zone or use the stun, stay off the reel where told to let go, and otherwise keep the tension in the middle. It should pin down that all the lessons are passed in order, that their pages appear, that the tutorial completes, and that the game returns to UI_Main without exceptions. A bounded loop keeps a stuck step from hanging the test.